The LogWrite class and its sibling utility classes mark their Dispose methods with `new` even though they probably hide nothing. LogWrite's constructor also sets m_pLogWriter twice. This clutters builds with warnings and misleads readers about inheritance. Please clean this up without changing behaviour.

Right now LogWrite's constructor assigns null to m_pLogWriter and then immediately overwrites it with NativeModule.CreateLogWriterProcess(). The first store does nothing, so I drop it. Both Dispose(bool) and the public Dispose() carry the `new` modifier. As far as I can tell these classes have no inherited Dispose to hide, so the modifier probably only produces a compiler warning. It also suggests an inheritance relationship that is not there. I remove `new` and keep `protected virtual` and the public method otherwise as they are, so derived overrides and the IDisposable mapping should behave the same.

The same pattern repeats across the Bravenia.Utility classes, so I apply the identical edit to each of them. I also fix the comments that talk about hiding an inherited member. Before removing `new` anywhere, I still need to check that no base class actually declares a Dispose. If one does, the warning flips the other way. A test should confirm that the build emits no hiding warnings and that disposing LogWrite still clears m_pLogWriter.